Two tests cover the same scenario, a warehouse shipping advice whose quantity is more than what is open on the line. One checks the error and that nothing posts, the other checks that the line's quantity to ship goes back to zero. They repeat the same export against separate fixture data, WS9202/SO9205 and WS7303/SO7303. I want a single test that states all three outcomes, so the behaviour sits in one place and the suite carries one fewer redundant fixture setup.

Both tests send a 945 with a quantity of 4 for item 1100 where only 3 is open. Both assert the same error text, "You cannot ship quantity more than 3 for Item '1100'!", and both assert that the whseShipLines rows for the shipment read "0/0" for qtyToShip/qtyShipped. The first test, on WS9202, already makes that "0/0" assertion and also checks that PRIVARAPostedWhseShipLine has nothing for WS9202. So the second test, on WS7303, adds no coverage beyond the first. It only costs a second export and a second set of fixture rows.

I'll rename the first test so its name states all three outcomes: an error, nothing posted, and the lines reset. Then I'll delete the WS7303 test. The reason "0/0" counts as a reset is not obvious from the assertion, because it only matters if the line held a nonzero quantity to ship beforehand. The removed test suggests that, since its name says the quantities to ship are set back to zero. I'll add a short comment saying the 3 came from an earlier 945. I still need to check that the WS9202 fixture really starts with qtyToShip 3. If it doesn't, the comment is wrong and the assertion proves nothing about resetting. The WS7303/SO7303 fixture data is probably now unused and worth a look for cleanup, though it can stay without harm.